When an asynchronous Tama homing is stopped with the Module tab's Stop button, the axis never comes back under the module's normal control. Once the Tama program on the drive goes idle, the module should report the ordinary axis state again (standstill), not a Tama control state. Today the homing seems to hang after a stop, which leaves the axis unusable from the UI.

In the homer's state machine, the CancelingHoming branch waits until `_stateRetriever(_listener.States)` reads 0. That means the Tama program has finished. It then moves `_state` to `TamaControlState.Enabled`. Enabled is a live Tama control state, so the homer probably counts itself as still in charge. The module then keeps reporting a Tama state and never hands the axis back. The normal completion path ends in `TamaControlState.Done`, which is probably what tells the module to drop the homer and show the axis state again. So a canceled homing should end there too. I'll change the cancel branch to go to Done. I won't add special teardown in the module's Stop path, because the wait for the program to go idle belongs in the homer's polling. Stop should not assume the program stops at once.

The test should cover the whole sequence through the simulated drive. It needs a TriaLink drive station with the asynchronous VM Operational and a main state of 1, so the program keeps running. It then starts homing with the AsynchronousTama engine and waits for Homing. After Stop it waits for CancelingHoming, and it must stay there while the main state is still nonzero. Then it sets the main state to 0 and checks that the module reports `AxisState.Standstill`.